Several local variables carry names that misdescribe what they hold. In the network volume setup, the domain split off a "DOMAIN\user" username is called "junk" even though it becomes the volume's Domain. Readers get misled, so the names should match their meaning without changing behaviour.

The constructor reads uncPath, domain, username and password from the JSON. If the username contains a backslash, it splits off the part before it into a local named junkDomain and keeps the rest as the username. It then assigns that local to this.Domain. The name suggests a throwaway value, but it is exactly what the object stores. Renaming it to domain makes the split read truthfully. The same kind of mislabelling appears in other files, such as a seconds count called ticks and a form body called theBoundary, so this belongs with those renames.

This is a pure rename, so nothing else in this method needs to change. The earlier this.Domain assignment from the "domain" key is still overwritten afterwards, and an empty string results when there is no backslash. That ordering is untouched here and probably deserves its own look. A test should pin down that "CORP\alice" still yields Domain "CORP" and Username "alice", and that a plain username yields an empty Domain.